When the robot simulator sends messages quickly, the Activity Log window misbehaves under Mono. Every message causes the whole log box to be redrawn, and under Mono each redraw blanks the box. A burst of messages therefore leaves the log empty or flickering, and the UI thread is flooded with work. The log should stay readable while messages stream in from simulator threads. Once a burst ends it should show the newest 200 messages that pass its filters, newest first. Behaviour on Windows should not get worse.

Today each incoming message goes to the front of mLogCache and is prepended to the mLog string. Then BeginInvoke posts a closure to the UI thread. That closure sets rtfActivityLog.Font to Arial 8, sets SelectionColor, and replaces the whole Rtf with mLog. So a burst of 250 messages queues 250 full rebuilds, and each one re-parses the entire log. Under Mono, setting Font makes the control lay out all of its text again and blank it. The rebuild itself also leaves the box blank while it runs. Back-to-back rebuilds mean the user mostly sees nothing.

Every rebuild reads the current mLog anyway, so I only need one pending rebuild at a time. A volatile mRebuildPending flag covers that. It is set when a rebuild is posted and cleared at the start of the closure, so a message that arrives during a rebuild still schedules another one. The check and the set are not atomic. Two threads can occasionally both post, but that only costs one extra rebuild. Under Mono I set the font only while the box is empty. I also delay the post by one second with Task.Delay(...).ContinueWith, so the box has time to show its content between rebuilds. On Windows the post stays immediate. I detect Mono the same way the main form will, with Type.GetType("Mono.Runtime").

The main form's rtbRobotMessages path needs matching treatment. It should use the form's InvokeRequired, skip the font there too, and insert \line pieces separately. The activity-log test should send 250 messages from a worker thread. It should wait until the text starts with "@message 249", then check that exactly 200 non-empty lines remain and that the last is "@message 050". Those expected values assume the older messages are trimmed against LOG_THRESHOLD, and I should confirm that trimming in the cache code.